The 3D player test scene builders cannot set up the forest sequence yet. Tests need a forest with the chosen party following the player, the forest's colliders in place, and a buddy NPC whose ForestEventManager has six responses to step through, two of which ask "Where is [NAME]?". Enemies spawned there come from the chasing-enemy setup, and that enemy needs a taller collider so hits and contact register. Without one shared setup, every forest test has to rebuild this scene by hand, and the tests drift apart.

Right now the scene helper builds a player, health, a palette and single enemies through Enemy, which gives an EnemyChase3D its blood, hit particles and death sound. Nothing assembles the forest. ForestEventManager needs a list of enemy prefabs in allEnemies, a Follower3DFetcher in followerController, and a list of NpcDialougeChain in buddyResponses. The fetcher in turn needs two follower spots and a forest colliders object. The enemy's BoxCollider keeps its default size. I'm setting it to 1 by 3 by 1 so it is roughly as tall as a figure standing on the floor. That size is my own choice, and it still needs a check against how the chase and hit code use the collider.

I'll write a small Follower helper. It makes an inactive, disabled Follower3D with an Animator, a SpriteRenderer, a BoxCollider and LookAtCam3D, plus a blood prefab, and puts it under a spot. Spot A gets Grin and Mort, and spot B gets Grin and France. I set PartyMember1 to 0 and PartyMember2 to 1 in ZPlayerPrefs. My guess is the fetcher picks children by those indexes and turns them on, which I still need to confirm in Follower3DFetcher. Building the followers inactive and disabled means only the fetcher brings them to life. The party node carries an NPC line, "Let's go into the forest.", so the fetcher has a dialogue hook.

For the buddy I make six responses, each with four lines. Responses 3 and 5 start with "Where is [NAME]?" so a test can check that the name gets substituted. The enemy prefab reuses Enemy at the origin inside Host.Prefab, so it keeps the collider change. Tests should cover a full forest load with no Host errors, followers appearing for the chosen party members, the buddy stepping through all six responses, and the [NAME] text resolving.